In the lineage tree's sibling and child population loops, the local variables are named generically (treeItem, treeItem2). This makes it harder to see which list each item belongs to. I want these locals to have names that say their role, with behaviour unchanged. This matches the wider cleanup of numbered or generic locals in other UI scripts.

UINPCLineageTree fills two lists in two loops. The first takes a pooled UINPCLineageTreeItem, parents it under siblingsTransform, sets it to npc.siblings[i] with siblingsHoverTransform, and adds it to siblingsItems. The second does the same for npc.children with childrenTransform, childrenHoverTransform and childrenItems. The locals are called treeItem and treeItem2. The "2" only exists to avoid a clash with the first name, so a reader has to check which transform and list each one feeds. The same kind of naming is being fixed elsewhere: component2 and component3 in the tooltip content, and keyValuePair2 in the warehouse tab.

I'll rename these locals to siblingItem and childItem. Each name lives only inside its own loop body, so the two don't actually collide and no other code can refer to them. I could pull the repeated body into a helper that takes the NPC list, parent, hover transform and target list. I won't, because the goal is readability with no change in structure. Pool usage, SetParent with worldPositionStays false, and the order of the calls all stay the same. No test needs updating. Any existing checks on how many items land under siblingsTransform and childrenTransform should still pass as they do now.